Under a comma-decimal locale such as de-DE, configs other than the enemy one still misread dotted decimal cells like "0.1" from the data tables. Batch and plane configs, and the bracketed min/max range cells, should load the same values on every machine, whatever its regional settings.

EnemyConfig already parses its decimals independently of the current culture, and a test pins that under de-DE. BatchConfig, PlaneConfig and Constants.RandomInfo still call float.Parse with no culture argument. Under a comma locale, "0.1" is then misread or rejected, so propProbability, speed, fireRate and the interval and enemy-speed ranges break for some players. I pass CultureInfo.InvariantCulture at each of those calls. Switching the process culture globally would also fix parsing, but it would alter UI formatting elsewhere. The table files are authored with dots, so invariant parsing is the honest contract.

I widen the existing de-DE test rather than add a new one, and rename it so it covers configs in general. It feeds BatchConfig a row with "0.1", two bracketed ranges and "[0.5,0.5]". It checks propProbability and the first sizeProbability entry. That column is probably parsed by a separate path that needs a look. Building the row also runs RandomInfo through de-DE. PlaneConfig is not covered by this test yet.